Two comments in the parameter-state code still call the write-only state "SomenteEscrita". The enum value the code actually uses is EstadoParametro.SoEscrita. The comments should use the real name so readers searching for it aren't misled.

The code sets a parameter's starting state with DefinirEstado. It uses EstadoParametro.Vazio when p.Legivel is true and EstadoParametro.SoEscrita otherwise. The revert-to-neutral path uses the same rule, and it picks EstadoParametro.Lido first when comparavel holds. Both explanatory comments name the write-only state "SomenteEscrita", which doesn't match the identifier next to them. The mismatch probably comes from a rename of the enum member that missed the comments. Someone grepping for SoEscrita wouldn't find these explanations, and someone grepping for SomenteEscrita would land on comments that point to nothing.

The fix is to change the comment text to SoEscrita and leave the logic alone. Renaming the enum back to match the comments would touch far more code for no benefit. Behaviour doesn't change, so there's nothing for a test to pin down. I should still search the rest of the project for any leftover "SomenteEscrita" in comments, resources or UI strings.